In the animator component's wait loop, the counter of finished animation entries is named `isAllFinish`. That reads like a boolean flag, but it holds a count compared against `aniList.Count`. Please rename it so readers can tell it is a count. Behaviour must not change.

Right now the loop keeps a local integer, `isAllFinish`, and resets it to zero on each pass. It then walks `aniList`. Each entry whose `ModelPoint` has `CanPlayAnimation` true and `IsTrigger` false adds one to it. An entry that can play but is a trigger has `AniMethod()` called instead. The loop keeps going while that integer is less than `aniList.Count`. The name looks like a yes/no value, and someone could easily "fix" it into a bool and break the comparison. So the only thing needed is a clearer name, `finishedCount`, at its declaration, its reset, its increment and the while condition.

I am keeping the logic exactly as it is, including the reset at the top of each pass. Restructuring it, for example into a bool with an early break, would risk changing when the loop exits. Nothing outside this method uses the local, so no other file needs touching. Any existing tests should pass unchanged. A useful check is that the loop still exits only when every entry is playable and not a trigger.